In the Gasmaster service dialog, stepping the next-due date with the arrow keys past the dialog's limits throws under Mono instead of holding the date at the limit. Stepping past the earliest or latest allowed date should simply leave the value at that boundary, with no error.

Our DateTimePicker subclass passes key handling straight to the base picker. Under Mono, that picker raises an ArgumentOutOfRangeException when an Up or Down step would move Value outside MinDate or MaxDate. So a user holding Down on the month field of dtpNextDue gets an exception rather than a date stuck at today. I plan to override OnKeyDown, call the base, and catch ArgumentOutOfRangeException. When I catch it, Value is set to MaxDate if the key was Up or Add, and to MinDate otherwise. Overriding this one path keeps the fix inside the picker rather than spreading clamping logic across every dialog. The limitation is that the catch-all else branch assumes any other key that throws was stepping downward.

The test opens dlgGasmasterService and calls OnKeyDown through reflection. It presses Right three times to reach the month field, which is probably the order on our picker and still needs a check. The default value sits six months ahead. The test then presses Down seven times and asserts the value equals MinDate. After that it presses Up 25 times and asserts the value equals MaxDate, which the dialog sets two years ahead.